Picking up a protective drug (shield) with the ship should show its Shield info card the first time, as other pickups and enemies do, and never again on later runs. Right now collecting it shows nothing, so players never learn what the shield does.

The shield pickup's unit probably ends through `Die()` when the ship touches it, but its death path never asks for the info popup. The obvious fix is to override `OnDeath`, call `base.OnDeath()` so points and statistics still follow, and then call `ShowInfoPopup()`. Other units probably already reach the popup this way, and tying it to death covers every way the pickup is collected. I am relying on `ShowInfoPopup` to record in PlayerPrefs that the card was seen, so it appears only once. That behaviour still needs a look.

The test should start Arcade mode and set "KilledProtectiveDrugPickup" to "True" so any other card for this pickup stays out of the way. It should kill amyloids until a pickup spawns, touch it with the ship, and check that "Shield" is drawn on the first run but not after "RESUME" and a reload of MainScene.